The shared module that holds all the working arrays is called ProductData, but this application works with cutting plans: drawing records, part lists, site records, candidate plans, sort-order tables and print rows. The name misleads anyone reading the forms and suggests a product catalogue that does not exist. I want the module renamed so its name matches what it actually holds. Every form that reads or resizes its arrays should use the new name. Deduplication, sorting, filtering, report building and file output must behave exactly as they do now.

In this form every routine that touches record data goes through ProductData. RemoveDuplicateRecords sizes TempRecords to RecordCount and copies each record whose SerialNumber has not been seen into it. It then shrinks RecordCount and rebuilds Records from TempRecords, and finally sets TempRecords to Nothing. Four shell-sort routines order either SourceRecords or Records by CreatedAt, ascending or descending. Each one resizes SwapRecords to 1 and uses element 1 as the swap slot. The filter handler clones Records into TempRecords, resizes Records to RecordCount, and copies matching SourceRecords entries in. It then trims Records with ReDim Preserve to the new count. The report builder sizes PrintRows to 500, reads Parts for each record, and fills detail, subtotal and grand-total rows. Its last step cuts any "PL" item name at the first "x".

None of this logic is wrong. The problem is the container's name. Other forms use the same module for SiteRecords, InputItems, SortedItems, PlanEntries, Candidates, CalcMethods, MaterialOrder and Entries, and all of those are cutting-plan concepts. I am renaming the module to CuttingData and updating every qualified reference to match.

The code suggests two alternatives. One is an Imports alias. The other is a thin forwarding module under the new name that wraps the old one. Neither works well here. The arrays are resized in place with ReDim and ReDim Preserve from many forms, for example ReDim CuttingData.SwapRecords(1) and ReDim Preserve CuttingData.PrintRows(PrintRowCount). ReDim needs the real field, so a forwarding layer would need properties that hand back the actual array, and it would be easy to end up with two copies. An alias would also leave the old name in the declaration, which is the very thing being fixed. A direct rename keeps a single source of state and keeps each ReDim acting on the real storage.

The edge cases are mostly about name resolution. VB is case-insensitive, so I need to check that no local variable, parameter, form member or enum in any form is already called CuttingData or cuttingdata in another casing. A clash like that would silently bind to the wrong symbol. I also need to look for string-based references, such as reflection or settings keys that spell "ProductData", because a compile-time rename would not catch those. The only other element name in the file is the type of the records array; I am leaving any structure types as they are unless they also carry the old name, and those still need a look.

Beyond this form, the same rename has to reach CuttingPlanForm, which handles site records, input and sorted items, and candidates. It also has to reach PartMaterialSortForm, for its swap arrays, CalcMethods and MaterialOrder, and DataFolderForm, for Entries and EntryCount. RegistrationModule reads and writes this data too, since SortRecordsByFrm fills SortedItems, so it probably needs the same update, along with the module declaration itself. A project-wide search for the old name should come back empty when I am done.

For verification, a clean build is the first gate. Behaviour should then be pinned with a few checks. Duplicate serial numbers should collapse to their first occurrence, with RecordCount reduced to match. Ascending and descending sorts should order by CreatedAt. The filter should leave Records sized to the new count. The report should still end with the "合　　計" row carrying a zero Rate, and names like "PL9x100" should still print as "PL9". The cutting-plan file that CuttingPlanForm writes should come out byte-identical for the same input.